When the level countdown runs out after the car has already crashed, or is parking or parked, the run is still marked as failed for want of parking, and the player is told the countdown is over. That overrides a result the player already reached. A countdown that ends after the run is over should change nothing.

Right now the countdown coroutine in MainMenuViewModel lowers CountDownTime to zero. Then it sets CurGameFinishState to GameFailNoParking and calls MyPlayerProvider.Instance.OnCountDownOver, whatever the car is doing. A car that died or finished parking before the timer ran out then gets a second, wrong outcome on top of the real one.

The simplest fix is in the coroutine itself. Once the countdown reaches zero, I check MyPlayerProvider.Instance.MyMode and stop early if it is Parking, ParkOver or Die. I also update the class summary. The other option is to stop the countdown at the moment the car crashes or parks. That would touch several call sites and would leave CountDownTime frozen at some nonzero value. With the check at the end, the timer still reaches zero and only the failure is skipped.

The tests should pin this down. In the crash test, running past the countdown should log nothing, CountDownTime should be 0 and CurGameFinishState should stay None. The mover parking test should check the same two values after running past the countdown.